The HTML exporters, both the plain one and the before/after one, hold the XSL stylesheet in members, methods, parameters and locals whose names say "Xls" instead of "Xsl". Examples are m_xlsTransform, CreateXlsConverter and InitializeXlsConverter. The names point readers toward Excel spreadsheets when the code actually works with XSLT. That misleads anyone searching the code or reading the transform path. The names should read "Xsl" consistently across both exporters. The exporters' behaviour, their output and which stylesheet files they use must stay exactly as they are.

Right now the exporter writes its XML to a temporary .xml file. At construction it calls CreateXlsConverter. That method reads converter.xsl and styles.css from beside the executing assembly, inlines the CSS in place of the CSS_FILE placeholder, fills in APPLICATION_NAME with ApplicationFeatures.ProductNameAndVersion, and stores the resulting text in m_xlsTransform. At close, it builds an XslCompiledTransform in a local named xlsTransform and hands it to InitializeXlsConverter, which loads it from a StringReader over m_xlsTransform. The transform then writes UTF-16 HTML to GetHtmlFilename(). Afterwards it deletes the temporary XML file and the transform's TemporaryFiles. The before/after exporter follows the same pattern with converterBeforeAfter.xsl and its own private copies of those members.

Nothing here is a functional bug. The trouble is that "xls" names the Excel format, while everything in this class is XSLT: the type is XslCompiledTransform, the file extension is .xsl, and the doc comments already say "XSL converter" and "XSL transform". The code contradicts its own documentation. Anyone grepping for "xsl" misses the fields and methods, and anyone grepping for "xls" hits code that has nothing to do with spreadsheets. The summary on the field still says "Used XLS transformation file name", and it also calls the string a file name when it really holds the prepared stylesheet text. That comment probably deserves a look while I'm here. I'll keep this pass to identifiers and to the one inline comment that names CreateXlsConverter.

I'll do a plain rename and nothing more. I could pull the duplicated CreateXslConverter and InitializeXslConverter logic from the two exporters into a shared base or helper, since the bodies differ only in the stylesheet file name. That is a behavioural refactor with its own risks, though, and it would muddy a change whose point is readability. The names to change are the field m_xlsTransform, the methods CreateXlsConverter and InitializeXlsConverter, the parameter xlsTransform along with its param doc tag, and the local xlsTransform in the close path.

Every one of these names is private or local, so the rename can't break callers outside each class. The two exporters each keep their own private copies, which means both have to be renamed together or the naming stays inconsistent across the pair. I also need the comment "Loads the stylesheet from the text prepared in CreateXlsConverter" to follow the method name, or it will point at something that no longer exists. The placeholder strings CSS_FILE and APPLICATION_NAME, the file names converter.xsl, converterBeforeAfter.xsl and styles.css, the "EvnoRo" temp folder, and the constant text such as VERBOSE_HTML_TRANSFORM all stay untouched. They are data, not identifiers, and changing them would alter behaviour.

I also need to check that nothing reaches these members by reflection or by string name, for example a test that pokes at m_xlsTransform through reflection. That is the one way a rename of private members could quietly break. A project-wide search for "Xls" should turn up any stragglers and confirm no other class shares the misspelling for the same purpose.

For tests, the existing HTML export tests should pass unchanged, because the transform, the encoding and the output file name are the same. If there is a test that exports a small dataset through each exporter and compares the produced HTML, it should keep passing untouched. That pins down that the rename altered nothing observable: the CSS is still inlined and the application name is still substituted.